When the mission-complete screen shows, the game is paused with the time scale at zero. Pressing Next leaves it paused, so the next stage or the mission selection screen starts frozen. Pressing Next should resume normal time before moving on.

While MissionComplete is open the game runs at Time.timeScale 0. The Next handler in MissionCompleteUIController works out the unlock code, logs it, and loads the next scene (in one branch, StageSelectionScene). It never sets the time scale back. Time.timeScale is global and outlives the scene load, so whatever loads next starts paused. The simplest fix is to set Time.timeScale to 1 in the handler just before Application.LoadLevel. The other option is to have each scene reset time scale when it starts. That spreads the job across many places, and it hides which screen caused the pause.

The handler has several branches that load different scenes. The test cases expect both MissionSelection and other scenes. I need to check that every path that leaves the screen resets the time scale, not just the StageSelectionScene branch.

For the test, I'll extend NextGoesByTheUnlockCode. After opening MissionComplete, it forces Time.timeScale to 0. It then presses NextPressed and asserts that the time scale is 1, next to the existing checks on the logged code, LastScene and Game.selectedStage. Because the test runs for every InlineData row, every branch gets checked.